The internal drawing helper in Mivoza.Pdf.Pcl, which barcode renderers use, has member names that don't describe what they do. SplitPage is the graphics surface, PrintServer draws a line, NavigateClient fills a bar or background rectangle, and OrderDrive draws text. Anyone reading or adding a barcode renderer gets misled. The members should have names that match their behaviour. What they draw must stay exactly the same.

The helper holds a PdfGraphics field. PrintServer builds a pen, which the comment says is always 0.3 units wide, and calls graphics.DrawLine. NavigateClient fills a rectangle with a brush through graphics.DrawRectangle with a null pen. OrderDrive has two overloads. One centres the text horizontally and forwards to the other, which takes an explicit PdfStringHorizontalAlign. None of these names says what the member does. That is the whole problem: the behaviour is fine, but the callers read as nonsense. For example, the renderers paint barcode backgrounds and bars through NavigateClient. So I'll rename to Graphics, DrawLine, DrawBar and DrawText, names that match what each member does. I'll leave signatures and bodies as they are.

Everything is internal, so the impact stays inside the assembly. But every caller has to be updated together or the build breaks. That includes the Graphics property wrapper over activeValues, the bar loops in each symbology, the background fills, and the text calls, one of which uses the explicit-alignment overload with PdfStringHorizontalAlign.Left. The centring overload must still forward to the renamed overload with Center, not recurse into itself. Overload resolution between the two DrawText variants should behave as before, because the parameter lists are unchanged. Other callers of PrintServer probably exist and still need a search. A test should render a few barcodes and compare the output with the current output.